The two batch insert methods, InsertDB and InsertDB2, each keep a running count that is only ever added to once before being returned. This makes them harder to read and suggests an accumulation that never happens. Simplify both so they plainly return the result of the batch execution, with exactly the same return values as today.

Both InsertDB and InsertDB2 declare an int count set to 0. They build a SQLTModel whose ES list holds one SM per item, each with its parameters and SQL text. They then call db.ExecuteNonQuery2(sqlt) once, add the result to count, and return count. Since count starts at zero and nothing else touches it, the returned value is always just what ExecuteNonQuery2 gives back. The variable is noise. It hints at per-item accumulation, but the real work is one batched call.

I'll drop the variable and return the helper's result directly in both methods. The early return of 0 when items is null stays as it is. An empty list still reaches ExecuteNonQuery2 with an empty ES, exactly as now. Behaviour does not change, so callers need nothing new. A test only needs to confirm that each method still returns whatever ExecuteNonQuery2 reports for a batch, and still returns 0 for null input.